Two slot events report the wrong event type. A special-event notification comes through as NONE, and a change of coins bet comes through as BONUS_ENDED. Anything that dispatches on eventType misreads them, for example by treating a bet change as the end of a bonus. Each event should carry its own type.

Right now the SlotEventSlotSpecialEvent constructor never sets eventType, so it keeps the NONE that the base constructor leaves. SlotEventChangeCoinsBet sets BONUS_ENDED outright. The doc comments even record both quirks as if they were intended. Because of this, any receiver that switches on eventType treats a coins-bet change as a bonus end and ignores special events. The fix is to have each constructor set its proper value, SLOT_SPECIAL_EVENT and CHANGE_COINS_BET, and to drop the misleading comments. The alternative of having receivers check the concrete class instead of eventType would leave the type field lying to everyone else.

Callers that worked around the wrong type need updating. The event logger in Program hardcodes the "CHANGE_COINS_BET" label, and it can now just append the bet to eventType.ToString(). Other receivers that rely on the old BONUS_ENDED value probably need a look too. A test should assert that pressing BET_ONE_CREDIT produces a SlotEventChangeCoinsBet whose eventType is CHANGE_COINS_BET.